A protocol client hangs when the unit's reply is exactly the size of the reception buffer, because it keeps waiting for more bytes that never come. The client should return that reply as it is. Also, disconnecting should close the socket even when its connection was lost or never made, so that nothing is left open.

When a read fills the reception buffer completely, the client assumes more bytes follow. It enters a loop that reads again while each read also fills the buffer. A reply whose length is exactly ReceptionBufferSize therefore blocks on a read that has nothing to return. Once the full buffer arrives, I also want to check stream.DataAvailable, both before starting the collecting loop and in its while condition. Then a reply that just fills the buffer, or a multiple of it, ends where it is. There is a risk: a longer reply whose rest has not arrived yet would be cut short. That is a trade-off to accept. Line-ending detection would be the alternative, but the code does not use it here.

In Disconnect, the close is guarded by m_tcpClient.Connected. That is false for a client whose connection dropped, so its socket is never closed. I'll close it whenever m_tcpClient is not null. A test should reply with exactly 10240 bytes from a loopback listener, and check that SendReceiveCommand completes and receives all of them.